The cheat system's debug code is harder to read than it needs to be. It has a cast that adds nothing when storing the behaviour reference, a clumsy explicit enum conversion in the key-down check, and a vague variable name, `position2`, in the on-screen bounds readout. Tidy these so the code is clearer to maintain, with no change to runtime behaviour.

When `behaviour` is non-null, the reference setup assigns `this.behaviour as MonoBehaviour` to `behaviourReference`. The field's type probably already derives from MonoBehaviour, so the `as` does no useful conversion and only suggests a null-producing downcast that never happens. I'll check the declared types before dropping it. In the key handler, `evt.keyCode != (KeyCode)0` can be written `evt.keyCode != 0`, because C# converts a literal zero to any enum implicitly, so the comparison is the same. In the debug overlay, `position2` holds the result of `cam.WorldToViewportPoint`, and the name hides that these are viewport coordinates.

I'm not restructuring any logic. I'm only renaming the variable to `viewportPos` everywhere it's used: the `isInBounds` check against the 1.1f/-0.1f margins and the `String.Format` arguments. The format string and output stay exactly as they are. Nothing outside this file should need to change. A build plus a quick check that the overlay text and key handling behave as before is enough to confirm nothing shifted.